Three problems in the utilities processor. The shortcut menu offers Workflow and eRecording to any user who holds the security key, even where those modules are not licensed for the server and database; they should appear only where licensed. The licence override date in the license_override_expires option is taken at face value. It should count only when it has been properly issued, in the same way as a licence key. Finally, parsing "Last, First Middle" names breaks multi-word last names: "Van Buren, Martin" should give "Van Buren" as the last name.

GetAvailableMenuItemsText loads every MenuItemShortcut ordered by description, then keeps the items whose SecurityKey is empty or held by the user. Nothing ties a shortcut to licensing. So an administrator on a site without Workflow or eRecording still sees both entries and lands on screens for modules the site cannot use. The parameters serverName and databaseName are already passed in but unused, which suggests this was always meant to happen. I'll map MenuItemTypes.Workflow and MenuItemTypes.ERecording to their module keys, "WF" and "ER". An item of one of those types survives only when IsLicensedFor passes for that key, server and database. The security-key test still applies on top. I'll switch AsEnumerable to ToList so the query finishes before the filter calls back into the database through IsLicensedFor and the security processor, rather than doing so while the reader is still open.

The test for available menu items should check that the admin still sees "Restricted Documents" and does not see "Workflow" or "eRecording" when no licence exists. That pins the new filter without weakening the existing security-key assertions for the clerk.

GetOverrideDaysRemaining parses the option as a bare date and returns the days left, floored at zero. Anyone able to write a global option can therefore set an arbitrary future date. IsLicensedFor already validates a licence key against the public key inside a block that turns a malformed value into False. Rather than writing a second validation path, I'll pull that verification into a shared private helper, _IsSigned, which takes the text and the signature. It returns False for a blank signature and for a FormatException. IsLicensedFor then collapses to a null check plus a call to the helper.

The override value becomes "date|signature". GetOverrideDaysRemaining splits on the bar and returns 0 in three cases: the parts are not exactly two, the date does not parse, or the signature does not match an "OVERRIDE"-prefixed text of the date. Prefixing keeps an override signature from being interchangeable with a module licence. The day arithmetic and the Math.Max floor stay as they are. The existing override test sets a plain date and expects 10, which must now fail. The test should instead try a date twenty years out, once with no signature and once with a well-formed but wrong one, such as base 64 of 256 zero bytes. Both should return 0, and IsLicensedFor should stay False. Existing deployments with a plain date lose their override, which is the intent.

In the name parser, the LastFirstMiddle branch takes only words(0) as the last name, then strips commas. "Van Buren, Martin" thus yields last "Van" and first "Buren". The comma is kept as its own token, since commas are removed afterwards with RemoveAll. So I can use its position: take every word before the comma as the last name and remove those words. With no comma, I fall back to the single first word, as today. The guard moves into the If, on words.Count > 0. One edge case is a leading comma, where IndexOf returns 0. That gives an empty last name and removes nothing, which seems acceptable.

Tests should pin "Van Buren, Martin" to last "Van Buren", first "Martin" and an empty middle. "Doe Jane" should still give "Doe" and "Jane". The existing "Smith, John Allen III" assertions must keep passing.